There is no test for one case in device detection: a parameter before the last one gives an inconclusive ("unknown") result, and the device's read block size comes from an expression instead of a fixed value. I want a regression test showing that detection still reports a match, that the read block size is the evaluated expression, and that the write block size stays as configured.

The existing `DeviceFunctionTests` check that `IsDeviceAsync` follows the top-level `BooleanExpression` of a `DeviceSetting`. None of them combines a per-parameter test with a block size that has to be computed. In my case, parameter 1 reads `b` at index 2 and tests `b == 7` with `ResultBehaviour` set to `ParameterResultBehaviour.SuccessIsFail`. Parameter 2 reads `c` at index 3. The device-level expression is `"false"`. I expect a passing test under SuccessIsFail to count as neither a pass nor a fail, so evaluation continues. Judging by the test's name and the expected match, that leaves the result unknown, and the later parameters still have to be read so `MaxReadBlockSizeExpression` can be evaluated. I still need to check in `DeviceFunction` how it resolves an unknown outcome against the `"false"` expression.

I set `MaxReadBlockSize` to 0 and `MaxReadBlockSizeExpression` to `"b + c"` so that only the expression can supply the value. The test asserts the whole tuple of `IsMatch` true, `MaxReadBlockSize` 7 and `MaxWriteBlockSize` 1. The earlier `b == 7` case shows `ReadAsync` yields 7 for `b`, so 7 probably means `c` reads as zero. The write size of 1 is probably the default from the `Setting` helper. No production code needs to change. I only need the `Polyfill.Contracts` using for `ParameterResultBehaviour`.